The saves settings tab builds its toggle buttons (auto-save, FTL auto-save, save lost ships) and its number fields by calling the widget constructors with a bare `default` argument. It is unclear to a reader what that argument means, and it does not match how widgets are meant to be created elsewhere. The tab should create these widgets in the plain way. The auto-save options and the number fields should look and behave the same as now, or as plain widgets of the current style should.

The tab creates three ToggleButtons and, in CreateNumberField, a TextEditField, each with `default` passed as the only argument. For TextEditField, the constructor I know takes a `TextEditField? copySettingsFrom`, so `default` means null and nothing gets copied. The ToggleButton constructor probably has the same copy-settings shape, given that the category header elsewhere is built as `new(WidgetRules.Instance.CategoryButton)`. Writing `default` gets the code to compile, but it hides the intent. It reads as if a meaningful value were passed, and it ties every caller to the exact parameter type of a single overload.

I want to call the parameterless constructors instead. That says what is meant: a plain widget with no template. The tab then keeps setting TextProvider, ToolTips, Height, Width and Text itself, as it already does, so the call sites stay short. I prefer this over passing an explicit null or naming a rules template. An explicit null is just as cryptic. A template would change the styling on purpose, and that is not what I am after. One thing I still need to confirm is what `new ToggleButton()` and `new TextEditField()` actually do. If they copy from a default instance rather than passing null, the fields could pick up inherited settings such as line limits or styling. That has to fit with the width, text filter and tooltip that CreateNumberField applies afterwards.

Other settings tabs probably use the same `(default)` form and should get the same treatment. A check should show that the auto-save toggles and the minute and count fields still render, accept only filtered digits, and save their values as before.